In the co-op maze map code, two local variables have names that make it hard to read. When the map spawns heroes from `UserData`, each spawned object is held in a variable called `obj`. When a box or monster event is handled, the reward quantity is held in a variable called `num`. That is also the name of the JSON field it is read from. Please give these variables clearer names so the hero-spawning loop and the reward messages are easier to follow. Behaviour must stay exactly the same: same amounts, same messages, same stamina gains.

The map has two places where a local name makes the reader stop. The first is the loop over `data["UserData"]`. It instantiates `itemPrefab` and parents it under `mapRoot`. It resets local position and scale and activates the object. Then it adds a `Hero` component, initialises it and stores it in `heroList` by uid. The instance is called `obj`. That tells the reader nothing, even though the loop only ever builds hero objects. The second place is the event handler. It reads `result["Events"]["num"]`, which is either a plain int or an array of per-user entries. The local that receives the quantity is also called `num`. After that, every `_T` message and every `OnGainStanima` call uses `num`. So the reader has to keep telling apart the JSON field and the C# value pulled out of it.

I'll rename `obj` to `heroObject`, which says what it holds. I'll rename the local `num` to `amount`, which is what it means in every message: crystals, gold or stamina gained. The JSON key string `"num"` has to stay as it is, because it is the wire format coming from the server. Renaming the key would break parsing, and that is far outside what is wanted here. The same goes for the nested `["num"][i]["num"]` lookups: those are field accesses, not the local.

The explanatory comment above the parsing needs care. Its first words, "num is either a single int or an array", describe the JSON field, so they stay accurate. The second clause says the value "stays 0 if none matches". That refers to the local, so it should say `amount` instead. Without that edit the comment would point at a variable that no longer exists.

The handler looks like it invites a bigger cleanup. The int-or-array parsing could be pulled into its own method, and the four near-identical `_T` calls could share a formatter. I'm not doing that. The request is about readability of names, and a rename carries no risk to the logic. A restructure would change control flow around `monsterType`, the `uid == me.uid` checks and the branch that always credits the local player. Those paths deserve their own careful review.

Things I must keep identical after the rename:
- `amount` starts at 0.
- In the int case, `amount` takes the int value.
- In the array case, `amount` is set only when an entry's `uid` equals the event's uid.
- `amount.ToString()` goes into the same colour-tagged strings (`[eeeeee]`, `[ffff00]`) and the same `Award_6` messages.
- `parent.OnGainStanima(amount)` is reached on exactly the same branches as before, including the fallback branch that credits the local player no matter who triggered the event.

The loop index `i` and the other locals (`uid`, `hero`, `boxType`) stay untouched. It is still worth a look across the partial class for any other member or local named `amount` or `heroObject` that could clash. C# would reject a clashing local, but a field with the same name would be shadowed silently.

Since nothing observable changes, a test should pin the existing behaviour rather than anything new. With an int `num` in the event, the local player's stamina gain and message should carry that value. With an array, only the entry matching the event uid should be used. With an array that has no matching entry, 0 should be reported. Hero spawning should still put one `Hero` per `UserData` entry into `heroList` under the right uid.